The unit behaviour code has redundant casts and conversions that make simple expressions hard to read. In UnitYellow, the sword-swing sound selection and the sword hit position are cluttered this way. Simplify them so the code reads plainly, with gameplay and audio unchanged.

In UnitYellow, the attack branch picks a sound by casting SoundsEnum.SWORD_SWING_1 to int, adding swordAttack minus one, and casting back to SoundsEnum. C# already lets an enum plus an integer produce the enum type, so I can write SWORD_SWING_1 + (swordAttack - 1) directly. swordAttack comes from Random.Range(1, 4), whose integer upper bound is exclusive, so the offset is 0 to 2. That still assumes the three swing sounds are consecutive in the enum, as before. Keeping the parentheses keeps the offset explicit. In the sword-position check, the explicit float cast on swordSide is redundant. The product with radius is still computed as float, and for small side values the result is identical.

I am not switching to a lookup table or a switch statement, since the existing arithmetic already works. The same kind of cleanup also belongs in UnitPlayer, UnitSpiker and GreenController. A test should pin down that swordAttack values 1 to 3 map to the same three sounds as before and that the computed sword position is unchanged.